The sample pump-station model that the hammer tests build always gets a model-wide wave speed of 3500, and only pipe P4's wave speed can be changed. Tests of the export and the time-step estimate need to vary the model-wide wave speed as well.

Today `PumpStation` writes field 21 of the model settings as a fixed 3500f. Its only wave-speed knob is `p4WaveSpeed`, which is probably applied to that one pipe further down. Any test that wants to see the model-wide wave speed reach the engine's input, or change the estimated time step, cannot do it with this model. Rather than writing a second builder, I am adding a `waveSpeed` parameter that defaults to 3500f. Models built without it then stay byte-for-byte the same. The file also needs to import `Syrofen.Idaho.HAMMER.Integration` in place of `Syrofen.Calculations.Hammer.Support`, probably because the types it uses now come from the integration layer.

The risk is where the new parameter goes. I put it before `p4WaveSpeed`, and both are floats. A caller that passes the P4 speed as the second positional argument would still compile, but that value would land on the model-wide speed without any error. I need to check every caller of `PumpStation` and switch any positional use to a named argument. A test should build the model with a non-default `waveSpeed` and a default `p4WaveSpeed`, then assert that the imported or exported global wave speed follows the new value while P4 keeps its own.